The escort screen has no test coverage for the period before the escort opens. We need to confirm that while the start time is still in the future, the screen shows its countdown tip, the join button is greyed out, and pressing it sends nothing to the server. Once the start time arrives, the tip should change and joining should work. Without this check, an early join or a countdown that never unlocks could go unnoticed.

The existing escort test in MainMenuTests only joins after the escort has already opened. Nothing checks the countdown state before that. I will push msg_notify_activity_time with a start_time two seconds after Communicate.ServerTime and an end an hour away, then wait until EscortManager.startTime picks it up. After that I open EscortUI. At this point lbTip1 should read L.Escort_1 and GrayCtr.IsGray should report btnJoin as grey. Clicking it must not produce CMD_START_ESCORT. I make that assertion only after the button has ungreyed, so a join sent late would still be caught.

Using a real two-second wait through Program.RunUntil, with a generous bound, exercises the UI's own ticking rather than faking time. I probably also need to check that the countdown actually refreshes the button and tip when it reaches zero. The tip should then be L.Escort_3, and a second click should send CMD_START_ESCORT. The edge case is the boundary itself: the join must unlock at the start time, not stay grey until the screen is reopened. The SkillTests drag-off test appears to be a separate matter.